Uninstalling Football Director deletes the whole install folder, so if someone installed into a folder that already held their own files, those files go too. A cancelled install has a similar problem: it can delete files that were there before setup started, because it treats every file it wrote over as new. Both should only ever remove what the game put there, and leave other files and the saved careers alone.

Right now Uninstall resolves the folder, falling back to the recorded one, and calls Directory.Delete on it recursively. That is only right if the folder holds nothing but the game. Install has a related flaw. It adds every extraction target to created before calling ExtractToFile with overwrite, and created is probably what the cancel path cleans up. So a file that existed before, such as an exe from an earlier install, gets counted as new and removed. For install, the fix is to record a target only when it does not already exist. Files that are overwritten then survive a cancel, though they keep the new contents.

For uninstall, I would rather not keep a list of installed files, so I'll read the payload archive again through OpenPayload. For each entry I take the full path under the folder and walk up through its parent directories, stopping at the folder itself. The folder also goes into the set. I then work through the set longest path first. Each entry is a file to delete, or a directory to delete only if it is now empty, so that files go before the folders that hold them. Directory entries carry a trailing separator, so I trim it. The root is removed only if it ends up empty. The form also resets its cancel handle after a failed install. The tests should check that after a cancel, a file that was already there and a user file both survive while the runtime folder does not. After uninstall, the exe and runtime should be gone while a user's notes file and the careers remain.